The path-following loop in NodeFollower is hard to read. Every lookup of the character's current grid node and every distance check wraps transform.position in an explicit Vector2 cast, and the same position-to-node lookup repeats several times in one update. The same redundant casts show up in several other scripts across the project. The goal is to strip this noise so the movement logic is easier to scan and maintain. Pathfinding behaviour, jump decisions and node-advance timing must stay exactly the same.

Right now the follow loop computes xMove and yMove by clamping to -1..1 the grid difference between path[nextIndex] and the node under the character. It resets nextIndex to 0 once the character is within grid.nodeMargin of the last node in the path. On a downward step from an EdgeL or EdgeR node it forces xMove to -1 or 1. It advances nextIndex when the character stands on the next node or is within nodeMargin of it. Each of these spots converts transform.position with an explicit (Vector2) cast before passing it along.

Unity's Vector3 converts implicitly to Vector2 by dropping z. Vector2.Distance takes Vector2 arguments, so dropping the cast there gives the same value. The one thing I need to confirm is WorldPointToNode. It probably takes a Vector2, and if so the implicit conversion matches the old cast. If it has a Vector3 overload, removing the cast would quietly pick that overload instead, so I'll check its signatures before relying on this. I'm keeping the repeated WorldPointToNode calls as they are. Caching the node in a local would be a nicer cleanup, but it's a separate change, and keeping the calls keeps this one purely cosmetic.

The same cleanup goes into the sibling scripts so they stay consistent: AstarCellFollowerV4, NodeFollowerSO (including its object casts on the node comparison), SimplePF, the float casts in PathfinderV3, and the new Action wrappers in the GeneticArena scripts. A test should show that a character following a fixed path gets the same xMove/yMove sequence, jumps and nextIndex progression, including at EdgeL/EdgeR drops and when the path end is reached.